The protection-parameters form still belongs to the old HV_PACE_ELVEMEX_DATA namespace and reaches into its BLL, Helper and CAN namespaces. The project is moving to the TORRIMEX namespace, so this form needs to move too. It should build there against the TORRIMEX CAN types and the existing ZenriRen library. Writing parameters must work as it does today: frames go out over CAN, the " n/total" progress text still appears, and success and timeout messages still show. Nothing visible to the user should change; this only keeps the form working in the renamed project.

Right now FrmProtectParams is declared in HV_PACE_ELVEMEX_DATA.Frms. It imports HV_PACE_ELVEMEX_DATA.BLL and HV_PACE_ELVEMEX_DATA.Helper, and it imports PublicClass.Common.EnumObj as a namespace. In the send loop it builds each frame with the fully qualified HV_PACE_ELVEMEX_DATA.CAN.CAN_OBJ. It then calls BmsMainForm.MCan.Send and checks the result through ZenriRen.ResponseInfo, ZenriRen.EnumObj.BmsType.HostBMS and ZenriRen.EnumObj.RequestResult. None of the HV_PACE_ELVEMEX_DATA names exist once the code lives under TORRIMEX, so the form has to follow.

I'll put the form in TORRIMEX.Frms and import TORRIMEX.CAN so CAN_OBJ can be written by its short name. The frame initializer stays as it is. PublicClass.Common.EnumObj is used as a type here, so it becomes a using static; that is how ImgType resolves unqualified in the WaitingShow calls. I need to check that ImgType is not also exposed through the using static ZenriRen.EnumObj, because that would make the name ambiguous. The BLL and Helper imports go away. I still need to confirm that nothing in this large form depended on them, or that those helpers are now reachable through PublicClass.Common or a TORRIMEX namespace.

The tricky part is the name ZenriRen. Other TORRIMEX files import TORRIMEX.ZenriRen, so that namespace exists. Inside namespace TORRIMEX.Frms, a bare ZenriRen.ResponseInfo would find TORRIMEX.ZenriRen first and break or bind to the wrong type. I could add an alias at the top, but global:: on the few qualified uses is smaller and leaves no doubt about which one is meant. The file-level using ZenriRen and using static ZenriRen.EnumObj sit outside the namespace block, so they still resolve from the global root. Elsewhere in the file, other qualified ZenriRen references probably need the same treatment, and I should search for them.

The check is mainly that the project compiles with no ambiguity errors. After that, a parameter write should still dequeue frame lists from que_Can, send them, and count currentCount up against totalCount. The right icon should show on Success and the warning on TimeOut, exactly as before.